The Acquire page of an open project has an automated test only for the trigger type tile. Nothing checks the time window up button. One click on it should raise the time window by a whole number of samples when the radargram depth scale is Time, and by exactly 0.1 m when it is Depth. The project's sample count should follow in both cases. A regression here would quietly change how much data each trace holds, so I want a test that covers both scales on a real project. The test must restore any user setting it changes.

The existing trigger type test does everything inside one method. It makes a temporary project directory and swaps in the program's ServiceProvider. It drives the start screen's Continue button and waits for the MeasurePanelControl in CurrentProjectSettings mode. Then it works the trigger tile, and in its finally block it restores LastProjectDirectory and LastSetTriggerType, saves the settings and deletes the directory. All of that setup is what a second Acquire page test needs too, but copying it would give two long methods that drift apart.

So I will pull the setup and teardown into a private static method that takes a callback. The callback gets the project page, the ProjectInfo and the service provider. The trigger type test becomes a short body passed to that method, and its assertions stay the same. The one change is the settings file path: it is built from project.ProjectDirectory, because the temporary directory variable lives inside the helper. I prefer a callback to an xUnit fixture or a class-level setup. Each test needs a fresh project and a fresh main window, and the window has to be closed and pumped on the same thread the test body runs on.

The new test changes Properties.Settings.Default.ScaleUnitForDepthInRadarGram to switch between DepthScaleEnum.Time and Depth. The helper therefore has to save that value with the others and put it back in the finally block before settings.Save(). Otherwise a test run would leave the user's depth scale changed.

For each scale, the test sets the setting and opens the Acquire overview tile. It then finds the visible ContainerControlWithBackOk and, inside it, the BaseSettingControl whose Identifier is ProjectMeasureDepthSetting, and takes that control's UpDownNumericEdit. Clicking simpleButtonIncrease is awkward. The button takes no focus, so PerformClick would not click it. I will invoke Control.OnClick through reflection instead, which is what a mouse click ends up calling. Afterwards the test presses simpleButton1 to close the page and pumps until page.Parent is null. That way the second pass reopens a fresh page that reads the new scale, rather than reusing a stale one.

The assertions should describe the behaviour without hard-coding the project's sample rate. Before the click I record the edit's value and the project's Samples, so one sample equals value divided by samples. After the click, project.Samples must be greater than before. It must also equal the new value times samples divided by the old value. On the Time scale that is rounded to 6 decimals, which means the step is exactly a whole number of samples. On the Depth scale it is rounded to 0 decimals, because 0.1 m need not be a whole number of samples and the project can only hold the nearest count. Only on the Depth scale do I also assert that the new value is the old value plus 0.1m.

One edge case needs care. On the Time scale the rounding check works only if the project keeps its samples consistent with the displayed value. If the conversion in the product loses precision, the 6-decimal comparison is exactly what should fail. Decimal arithmetic keeps the expected value free of float noise. The order of the loop matters little, since the page is closed and reopened between passes.